In LevelPlayer's speed-factor calculation, the distance between the ball target and the ball is measured along the z axis, yet the variable holding it is named as if it were an x distance. This misleads anyone tuning or debugging shot speed. The name should match the axis actually used.

The method computes the absolute difference between ballTargetPosition.position.z and LevelBall.Instance.transform.position.z. It then subtracts Mathf.Lerp(0.4f, 0f, dist / 10f) from speedFactor, so a closer ball reduces the factor more. The local is called xDist, but nothing in it touches the x component. A reader could easily assume the lateral offset drives the penalty and start adjusting the wrong thing. I could change the math to use x, but there's no sign the z axis is wrong here. The formula is probably tuned for distance along the pitch. So the honest fix is to rename the local to zDist and leave the computation alone.

The variable is local and is used only in that one Lerp call, so no other code needs updating. Behaviour stays identical, including the clamping that Mathf.Lerp applies beyond 10 units. A test would only need to confirm that speedFactor results are unchanged for the same ball and target positions.